The theme and demo extraction step only works on Windows. Under Mono on Linux, the Program Files folder comes back empty, so archives such as demo.7z cannot be found. The demo and data folder names are spelled with inconsistent case, which breaks on a case-sensitive file system. Extraction also depends on a 7za.exe sitting beside the program, which Linux installs do not have. The installer should locate its archives, create and check the right folders, and unpack the demo content on Linux as it does on Windows, using the system's own 7za when no bundled copy exists.

Right now the extractor gets appSystemInstall from Environment.GetFolderPath with SpecialFolder.ProgramFiles and builds every archive path from it, except the media-centre plugin's. Under Mono that call returns an empty string, so paths like appSystemInstall + "\\demo.7z" point at nothing. There the ProgramFiles environment variable names the folder, so I fall back to it only when the folder path comes back as "". Windows behaviour stays the same. If the variable is also unset, GetEnvironmentVariable returns null and the paths degrade further. I need to check how the install script sets the variable before relying on this.

The demo block is inconsistent about case. It checks and copies to "\\data\\gamelist.txt", but it creates and changes into "\\DEMO". Later in the same block it reads "\\demo\\gamelist.txt" and "\\demo\\gameex-import.ini". On Windows none of this matters. On a case-sensitive file system, the folder created as DEMO is not the one later read as demo, so the gamelist check fails and the import never runs. I will make the demo folder lowercase everywhere so it matches the later reads. I will use DATA for the data folder in both the existence check and the File.Copy target, since that is probably how the data folder is actually named on disk. The comment about data\gamelist.txt being absent still holds, because the check and the copy now name the same path.

Extract7ZIP always runs Application.StartupPath + "\\7za.exe". I don't want to ship a Windows binary for Linux, and most distributions provide 7za on the PATH. So the FileName becomes the bundled 7za.exe when it exists beside the program, and plain "7za" otherwise, which keeps Windows installs on their bundled copy. The archive path is passed to an external tool as an argument. Whatever tolerance the runtime has for backslashes in its own file calls does not reach 7za, so I will convert the separators in SrcFile to Path.DirectorySeparatorChar before quoting it. On Windows that conversion does nothing. I will leave UseShellExecute, CreateNoWindow and the hidden window style alone, though whether shell execution resolves a bare "7za" correctly under Mono still needs a look.

The file also needs the inireader namespace. The reading of gameex-import.ini probably uses it, but I should confirm what actually depends on that import. The per-file copy helper is being moved out separately and does not affect these paths.

A test on Linux should set ProgramFiles to a folder holding demo.7z, remove any 7za.exe beside the program, and run the demo extraction. It should show that the demo folder is created in lowercase and unpacked by the system 7za. It should also show that DATA/gamelist.txt is written and the archive is deleted afterwards. A second run should stop early because DATA/gamelist.txt exists. On Windows the same steps should still use the bundled 7za.exe.